Every stored-procedure wrapper passes the same trailing False to ProcResult.Finalise on its success, SqlException and general-exception paths. That constant is noise. This wrapper should finalise its result without it, matching the other silos, while outcomes, errors and messages are recorded as before.

Today, after Comm.ExecuteNonQuery, this method calls ProcResult.Finalise with six arguments: Right4, SqlStartTicks, a leading Nothing, two exception slots and a final literal False. The two catch blocks make the same call, with SqlEX or EX in the matching slot. The Finally block then copies _infoMessage into ProcResult.Information. The trailing False never varies. The same pattern appears in DBUser_Verified and DBUser_PasswordResetRequest, and those get the same edit. The new Quote silos are probably written against the shorter call as well. So the flag is being dropped from the call everywhere. The Finalise signature itself still needs a look to confirm whether that parameter is removed or becomes optional.

I drop the argument rather than keep passing False. Keeping it would preserve a meaningless constant at every call site. If the parameter is removed, the old six-argument form may no longer compile, so every caller has to change together. If the parameter turns optional instead, I must confirm its default is False so behaviour is unchanged. Nothing else in the method changes: Information is still set in Finally, so messages received before a failure are still returned. A test should drive all three paths (success, SqlException and a general Exception) and check that the result and the exception are recorded as before, and that Information is populated.